Two dungeon behaviours are off. The red-light/green-light girl's 3-second green light keeps counting while the game is paused with Escape, so unpausing can skip straight to red. Holding the whip should knock a nearby enemy back at every swing, not only once. Pausing must freeze the light's timer, and sustained whipping must keep an enemy from reaching the player.

In the green-light scenario, the girl announces "GREEN LIGHT!" and turns red about 3 seconds later. The timer probably runs on unscaled or wall-clock time, or its coroutine ignores the pause, so time spent in the pause menu counts against the player. The game's own pause state should gate the countdown, not a separate clock, so only unpaused time counts. The test should run 1 s, pause with Escape for 5 s (longer than the whole green light), unpause, and check that the sprite is still not "HappyGirlRed" 1.5 s later. It then checks that "RED LIGHT!" is said about 0.6 s after that. This shows the remaining 2 s is carried over, neither skipped nor restarted.

For the whip, the test currently holds Mouse0 throughout and accepts that the enemy still lands one hit. I want the knockback applied on every swing, not just the first. The test should separate the two cases. Whip for about 1.15 s and check the bar at 0.75. Release and let the enemy swing once, leaving Health at 4 under the 6 * 100 / (100 + defense) rule. Then press again for 10 s and confirm the enemy is killed, with the gold and exp checks unchanged. The slightly shorter first aim probably avoids landing right on a swing boundary.